The wrapper's btp_IsAssignable entry point for DeliveryServiceClientFactory lets exceptions from resolving the handle escape to the native caller unreported. A failure should be reported and signalled with a -1 result instead, the same way across all the IsAssignable helpers, so native and Python callers can handle it.

Right now btp_IsAssignable calls ToNotNullInstance on arg_0, checks whether the result is a DeliveryServiceClientFactory and returns 1 or 0. Nothing catches exceptions, so if the handle can't be resolved, the exception runs straight out of a C++ entry point. Nothing reports it through ExchangeHost, and the caller can't tell it apart from a normal result. The same gap exists in the IsAssignable helpers for HttpProxy, HttpAuthenticationMethods and the Imap result and settings types, and I am fixing them all the same way.

I'll put the existing body in a try block. PyInterruptContextException returns -1 without reporting, since it probably means an interrupt the host already knows about. Any other exception goes to ExchangeHost.ReportException and then returns -1. That keeps 1 and 0 for the type answer and gives -1 as the error value. A test should show that a valid handle of the right type gives 1, another type gives 0, and an unresolvable handle gives -1 with the exception reported.